On Mono, this form's grid shows the wrong column setup when the form first opens. The first tab's table setup also runs twice, once while the form is built and again when it loads. The first tab's table should be set up once, after Mono has finished building its bound columns, so the grid looks right on first display.

Right now the constructor calls tabControl1_SelectedIndexChanged directly to show the first tab's Railfield table. It also hooks the same handler to Load, because Mono rebuilds the bound columns when the form is first shown. The handler therefore runs twice for the first tab. The first call is wasted, since Mono throws its column settings away. It is also the only reason the handler's comment says the constructor runs it. That handler is the one place that sets tagRailfield and the other tab flag, so the order matters: after construction the flags are probably already set, and Load then sets them again.

I am dropping the direct call and keeping only the Load subscription, with the existing Chinese comment moved onto it. I am not keeping the direct call as a fallback for non-Mono runtimes, because Load also fires there, so a single call covers both. One side effect is that the two tab flags stay unset between the constructor and Load. Any code that reads them in that window probably needs a look. I also need to update the handler's comment to say the form's Load runs it. A test should open the form under Mono and check that the grid's columns match the first tab's layout. It should also check that the handler runs exactly once before the user switches tabs.